The deprecated XPDL 1.0 wrapper classes tag their metadata with a mix of element-type values. Activities uses DefinedClass, while sibling wrappers use Unknown, ElementCls or FixedName. Activities should describe itself and its Activity children the same way as the other XPDL 1.0 classes, so the shared metadata stays consistent.

Today the static constructor of Activities builds a ParentElementInfo as a Sequence with XmlElementType.DefinedClass, name "Activities" and the XPDL 1.0 namespace. Its single ElementInfoSeqClsCol for the "Activity" collection is also tagged DefinedClass. The other deprecated wrappers tag the same shape with other values: FormalParameters and ExternalPackages use Unknown and DataFields uses ElementCls, while Activity_Choice, a choice group with no wrapper element of its own, uses FixedName. The element type is therefore inconsistent across classes that describe a named element holding a collection. The xpdl Activity class is also moving from eClass/eSequence to Element/Sequence, which points to one Element value becoming the single way these are tagged.

I am changing only the element-type argument on the parent and on the child entry. The group type, name, namespace and boolean flags stay the same, and the attribute array stays empty. The other wrappers need the same edit. I should also check that nothing still branches on DefinedClass. A test should read Activities XML and write it back, and check that the Activities wrapper and its Activity children keep the same names, namespace and order.